If the search index folder is already locked by another writer at the moment indexing starts, the record being indexed cannot be added, which is expected. But records that arrive after the lock is released should still be indexed and searchable, so one early failure does not leave the whole scan without an index. Today that does not reliably happen.

I call `Manager.IndexItem(record, path)` once per record. When the index directory is locked by another `IndexWriter`, the first call cannot open its writer. I probably need to check how the manager reacts to that. My guess is that it keeps a failed or empty writer state and never tries to open the directory again, so every later record is dropped too. The fix I want is to treat a failed open as temporary. While no writer is open, each call should try again to open the index. I don't want to block and wait on the lock, because that could stall the scan. I also don't want to throw, because that would abort indexing of later records.

The record that arrives while the lock is held is simply lost. The test accepts that. It takes the lock with its own Lucene writer, indexes "alice green" inside that using block, releases it, indexes "bob green door", and then expects a search for "green" to return exactly 1 hit. So the test checks both halves: the locked record is not indexed, and the next one is. The later write must also be committed to disk by the time `SearchManager.Search` runs, so I should check when the manager commits.